The reject-order percentage rule gates on the wrong count. Its minimum threshold is checked against the total number of orders, so the percentage check can fire after only a few rejects. The minimum should apply to rejected orders so the alert reflects a real volume of rejects.

Right now `HasRejectOrderPercentTrigger` needs three things: `RejectOrderCounts` above zero, `TotalOrderCounts` at least `RIndex_RejectBaseCount`, and the reject-to-total ratio at or above `RIndex_RejectOrderCountPercent`. Because the base count is compared with total orders, one or two rejects among enough orders can satisfy the percent rule. The intent is that the base count sets a floor on rejects. So I'll compare `RejectOrderCounts` with `RIndex_RejectBaseCount` and leave the ratio test as it is. I'll also fix the constructor's doc comment so `baseCount` is described as a minimum reject count.

Dropping the total-count check leaves the division with no guard on `TotalOrderCounts`. The division is done in double, so a positive reject count over a zero total gives infinity rather than an exception, and the rule fires. I'll state that in the method comment so it isn't hidden. Whether rejects can ever be counted without matching totals still needs a look.

Tests should cover these cases:
- Rejects one below the base count with a high ratio do not trigger.
- Rejects exactly at the base count with the ratio at the threshold do trigger.
- Many total orders with few rejects no longer trigger.